On the appraisal page, the employee's and manager's stored answers sometimes fail to show up. It happens when the only record of an answer is the one loaded from the server, because nothing has been edited yet in this session. The same miss makes the page ignore an answer's overridden flag. As a result, existing answers can look blank, and overridden answers are treated as if they were not overridden. The page should always find each question's employee answer and manager answer by the user who gave it, however that answer was first loaded.

When the page needs the employee's or manager's answer to a question, it looks in two places. It first checks l_UpdatedAppraisalAnswers, matching on AppraisalQuestionId and MultiUserId: EmployeeMultiUserId for the employee and ManagerAnswerMuid for the manager. If nothing is found, it falls back to l_AppraisalAnswers. That fallback uses a different key. It matches AppraisalAnswerId against aav_Assign.EmployeeLatestAnswerId or ManagerLatestAnswerId, and this is where the problem lies.

A "latest answer id" on the assign view is one id per person. A given question's answer will only rarely carry that exact id, so for most questions the fallback finds nothing. Those answers then show as missing, and the AnswerOveridden check later on never sees the value of 1. The two lookups also disagree with each other, since an edited answer is found by user while an unedited one is found by answer id. The question-parameter loop near the top and the overridden checks further down share this pattern, so all four fallbacks need the same fix.

The fix is to make each fallback match on MultiUserId, the same as the primary lookup: EmployeeMultiUserId for the employee side and ManagerAnswerMuid for the manager side. That gives one rule for finding an answer: question plus user. I could instead try to bring LatestAnswerId into line with each question, but that id is a single value per assign and cannot stand for many questions. Matching by user is also how the new DrawAnswerEditor in the partial class finds answers, where the updated list is checked first and then l_AppraisalAnswers, both by MultiUserId. Bringing this file into line means the editor and the override logic will always agree on which record they are looking at.

There are some edge cases. If the employee and manager MUIDs are the same, both lookups return the same record. That is no worse than before, but it is probably worth a look. If l_AppraisalAnswers holds more than one answer per question and user, for example from history, FirstOrDefault picks whichever comes first. The old id match was at least exact, so I should check whether the loaded list is limited to the current round of answers. Null handling stays the same: when no answer is found, the checks still see null. The new partial class guards l_AppraisalAnswers against being null, but this file does not, so I should confirm it is always set before these paths run. Whether the LatestAnswerId fields are still used anywhere else also needs checking.

A test should load answers only into l_AppraisalAnswers, with answer ids that do not match the latest-answer ids, and then check two things. The employee and manager answers for each question must be found, and an answer with AnswerOveridden set to 1 must be treated as overridden. A second test should confirm that an entry in l_UpdatedAppraisalAnswers still wins over the loaded one for the same question and user.